The example program can swing, heavy-attack and put the katana away, but it has no way to show the plug-in's parry. Someone trying the mod cannot see what happens when the player blocks just before an enemy hits. That includes whether the blow is absorbed, whether a counter lands on the attacker and on enemies standing beside them, what a block after the window does, and how a parried arrow behaves. The example should offer command-line actions for a timely parry, a late block and a parried ranged attack. Each should print the window length, the damage the player took and the damage every creature took.

The example's main loop dispatches actions by name: "swing" and "heavy" call Swing, "putaway" logs the animator controller, and "set=" changes a config entry. None of them reaches the parry. Showing it needs two things: an attacker's hit delivered to the player the way the game would send it, and a stretch of blocking input before that hit. Host now has Hit, which builds a blockable, dodgeable HitData with blunt damage and an optional ranged flag and passes it to the target's Damage. Press(block: true) already advances one frame with the block held.

I'll add one action family instead of three separate branches. Any action starting with "parry" goes to Parry. Whether the name contains "late" or "ranged" selects the variant, so the usage line lists parry, parry-late and parry-ranged. The setup mirrors the helper in the new tests. An attacker stands in front of the player: a Draugr at 1.5 units, or a skeleton archer at 12 for the ranged case. Two greylings stand 40 degrees to either side at 2 units, all with 800 health.

I read the window from Katana.ParryWindow(player) rather than hard-coding a duration, so the demo follows the config and any precise-mode setting. The program blocks for half the window, or for the window plus 0.1 s when late, counting up Time.deltaTime. Then it hits the player for 40. It then runs 90 more frames with the block released after 10, so the counter can play out. It prints the health the player lost and each creature's damage. Afterwards it destroys the creatures and ticks once so later actions start clean. Naming the greylings "left" and "right" keeps the output readable. The tests should pin down the same facts: no player damage and every creature hurt inside the window, the attacker hurt more than one of its neighbours, nothing hurt after the window, a parried arrow reaching the shooter, and the window clamped to 50–250 ms.